Labels for user-defined enumeration values only record their base language and their translations. They do not record which value name they translate. Runtime enumeration values built from those fields need to know that name to resolve and display themselves, and the name must survive XML serialization.

The label class holds a BaseLanguage string and a dictionary of language-to-text pairs. Its XML writer emits BaseLanguage as a root attribute only when it is set, and one Label element per language. The reader restores BaseLanguage and the dictionary. Nothing ties a label set back to the enumeration value name it translates. The new UdfRuntimeEnum is constructed from a UdfEnumValue's Name, and labels are probably looked up alongside it, so I need that name to be carried with the labels. I'll add a Name property. I'll write it as an optional root attribute, following the existing BaseLanguage pattern, rather than as a child element. That way older XML still parses, and the missing attribute casts to null.

Edge cases: labels with a null Name must serialize exactly as before, with no empty attribute. XML written before this change must deserialize with Name null. A test should round-trip a label with a Name, BaseLanguage and several languages and check every field. It should also parse old-format XML and confirm Name is null. Callers that build labels for UdfEnumValue probably need to set Name, and that still needs a look.